The point-in-polygon test keeps its ray-cast result in a local named `flag`, which says nothing about what the boolean means. A reader has to trace the loop to learn it means "point is inside". Give it a name that states that meaning, with no change in behaviour.

The containment method returns false right away when there are no points or fewer than three. It calls CacheLines as needed. Then it walks the edges with the `j = i` trailing index. For each edge it computes dX and flips the boolean whenever the cached line, m_Gradient[i] times point.Y plus m_Constant[i], is less than dX. That is even-odd ray casting, and the comments already say so. The only thing hiding the intent is the name `flag`. Renaming it to `inside` makes the initial false, each toggle and the final return read as what they are. The same cleanup is going on in other files, where names like A_0 become disposing and value0 or value1 become sender and e.

This is a pure local rename. The signature, the early return, the comparison and its operand order all stay the same. No callers are affected. I only need every use inside the method to switch over so it still compiles. Any existing point-in-polygon tests should pass unchanged.